The DynamicLink options dialog breaks on ordinary input. A category named something like "2024" or containing punctuation makes it throw instead of being refused, both when adding and when renaming. A link named "flux" is accepted next to "Flux", and the menu loader then fails on the duplicate. A link name with an apostrophe breaks the duplicate check. Renaming a category to a name with spaces, or to nothing, leaves the tree out of step with the saved data. Right-clicking a node opens its menu on whichever node was already selected. All of these should simply work or be refused politely.

Today a new category name has its spaces stripped and is checked against existing categories. Then it goes straight into `_xd.CreateNode(XmlNodeType.Element, _result, ...)`. Element names follow XML rules: no leading digit and no most punctuation. So "2024" makes CreateNode throw an XmlException, and nothing catches it. The rename path in AfterMessageEdit has the same problem, because it also creates a fresh element named `_result` and copies the links across. I'll run `XmlConvert.VerifyNCName` on the name before creating anything, and catch XmlException to show the existing "Impossible de donner ce nom à une catégorie." message. I prefer this to writing my own character filter, because it applies exactly the rule CreateNode applies. In the rename handler, a refused name must also set `e.CancelEdit`, so the label goes back to the old text.

The link duplicate check builds an XPath string, `lien[nom='...']`, from the user's text. An apostrophe in the name ends the literal early and the query fails. The check is also case-sensitive, while the loader puts names into a StringDictionary, and that dictionary ignores case. So "flux" slips past the check next to "Flux", and loading the menu throws later. Escaping the XPath string would fix the apostrophe but not the case problem. A plain loop over `_xn.ChildNodes` that compares each `nom` InnerText in lower case fixes both, and the lists are small enough that the cost doesn't matter. The old comment justifying space removal by SelectSingleNode no longer holds, so I'll reword it to say the name is treated like a category name.

Two more faults are in the label edit. When the stripped label is empty, the handler returns without cancelling, so the tree shows the blank text while the XML keeps the old element. It should cancel. When the rename succeeds with a label like "Jour naux", the element becomes "Journaux", but the edit is accepted as typed, so the node reads "Jour naux". Other code probably finds elements by node text, so the two would drift apart. After rebuilding the element I'll cancel the edit and set `e.Node.Text = _result` myself. Cancelling matters, because otherwise the TreeView would write the typed label back over my assignment.

The context menus act on `TV.SelectedNode`, but a right-click doesn't change the selection in a TreeView. The menu of one category can therefore add links to another, or delete the wrong node. A MouseDown handler that sets the selection to `GetNodeAt(e.X, e.Y)` on the right button solves this. It has to be wired in InitializeComponent next to AfterLabelEdit. If the click lands on empty space, the selection becomes null, and that is acceptable since no node menu opens there.

The options test should pin each case down. Adding "2024" gives the refusal message. A real BeginEdit/EndEdit with "Jour naux" leaves the node reading "Journaux". Adding "flux" after "Flux" reports "Ce nom existe déjà.". "L'autre" is accepted as a link. The node menus are reached by right-clicking a node while a different node is selected, so they act on the clicked node and not the selected one.